Commands that act on one target or on all selected targets cannot be handled like user commands. Delete handling, aggregate sub-menus and the client command factory need them to be user commands. CommandInfo also needs to take the menu display data (order, category, trigger, hotkey, check state) from a second source file.

Right now StaticTargetCommand and StaticMultitargetCommand derive straight from CommandInfo, so they are not UserCommands. The new client code works in terms of UserCommand. IDeletor.Delete takes a UserCommand as the delete command, and AggregateUserCommand holds a list of UserCommand as its InnerCommands. A static target command therefore cannot be passed to a deletor or nested in a group. The fix is to re-base both on UserCommand. I prefer that to widening those signatures to CommandInfo, because the menu-facing types should stay user commands. UserCommand is probably derived from CommandInfo, so anything that checks for StaticMultitargetCommand, such as the factory, keeps working. I still need to look at that chain.

CommandInfo also has to become partial, so the display properties (DisplayCategory, DisplayOrder, Trigger, Hotkey, IsChecked) and ValidateCanExecute can live in their own file as DataMembers. Tests should check that static target commands are UserCommands and still serialize, and that CommandGroup.ExplodeCommandGroups flattens nested groups.